When a deck window's info is reloaded quickly, or the window closes while loading, the god illustration and border loads keep running and can later overwrite the sprites with a stale god's art. These loads should stop whenever the window's loading stops.

The set-info coroutine loads the deck selection illustration and then the border. Each load is handed to `GameSingleton.Instance.StartCoroutine`, so those inner coroutines belong to the singleton, not to this window. `loadResourcesCoroutines(god)` is already yielded directly. Stopping `m_setInfoCoroutine`, which probably happens when another god is picked, or disabling or destroying the window only ends the outer routine. The singleton-owned loads go on and still run their callbacks, setting `m_godDeckIllu.sprite` or `m_godDeckBorder.sprite`. That can put the previous god's art on screen, or touch an `Image` that has already been destroyed.

Since both loads can be passed to `StartCoroutine`, they presumably return `IEnumerator`, though I still need to check their signatures. If so, I can yield them directly. Unity then runs them nested inside the window's own coroutine, the same way `loadResourcesCoroutines` runs. Stopping the outer routine then cancels them too. The loading order and the callbacks stay the same. A test should start a load for one god, switch right away to another, and check that the final sprites are the second god's. It should also check that closing the window mid-load raises no errors.